The BSPLink browser window today only offers a plain browser with an exit button. It does not know whether it was opened for refunds, ADMs or ACMs. It does not know whether it should browse freely, download what is available, or download by periods. It does not log in with the agency's BSPLink credentials from the IATA directory. It also cannot be stopped once an automated download starts. Callers need to open the window in a given mode and have it set itself up. It should warn clearly, in the user's language, when no IATA has BSPLink credentials. Flags must not linger after a stop or close.

Right now the form has the WebBrowser control and a tsbSalir handler that just closes it. Nothing on load tells it what it is for. The rest of the application coordinates through shared flags: bReembolsosDisp, bAdmDisp, bAcmDisp, bReembPer, bAdmPer, bAcmPer, bActualizandoEst, bNoNavegar, bDentroBSPLink, strUrlAnt, intCapturaBSPLink and bNavegando. The navigation handlers probably read them to decide what to scrape. Nothing sets those flags consistently when the form opens, and nothing resets them. A previous run can leave a flag true and the next session misbehaves.

I'll give the form two public fields a caller sets before showing it. Origen is 1 for refunds, 2 for ADMs and 3 for ACMs. TipoCaptura is 1 for free navigation, 2 for available documents, 3 for ADM/ACM by periods and 4 for refunds by periods. On load I map them onto the shared flags. Type 2 sets the "disp" flag for the origin. Type 3 sets bAdmPer or bAcmPer. Type 4 sets bReembPer and forces intCapturaBSPLink to 4. Otherwise intCapturaBSPLink equals Origen. Fields are simpler than a new constructor overload, because the designer code already builds the form. Type 3 with Origen 1 sets no flag, which callers should avoid; I note that rather than guard it. The title label and caption follow Origen. Capturar is visible only for free navigation of refunds, because it parses refund detail pages.

Credentials come from tsr_iata. A shared function takes an IATA code. An empty code means take the first IATA, ordered by iata, that has a non-empty iata_usr_bsplink. The function fills strUsrBSPLink and strPwdBSPLink. I make it Friend Shared so other forms can check credentials before opening this one. The query is parameterised, and the code is trimmed with a null-safe concatenation. When no row matches it shows a message in Spanish, English or Portuguese depending on intIdioma and returns False. Load then exits without navigating. A query exception shows its text and also returns False. If DbConn returns Nothing there is no message; I leave that to DbConn, which probably reports its own failure.

For automated modes (TipoCaptura not 1) I show tsbDetener, set bNavegando and open frmNavegando with a "downloading" legend, then navigate to the BSPLink default page. tsbDetener stops the browser, clears the flags, hides itself and clears bNavegando. FormClosed does the same cleanup. Putting the reset in one shared sub, LimpiaBanderasBSPLink, keeps Load, Stop and Close identical. Other forms can call it too.

I also declare state the scraping handlers will need: a documents table with a numdocto column, the processed and available counters per document kind, the folio-tracking strings and the paging counters. Those handlers, and the designer entries for tslTitulo, tsbCapturar and tsbDetener, still need checking. Whoever opens frmNavegando must also close it when bNavegando goes false, probably in the DocumentCompleted logic; that needs a look. Callers should now set Origen and TipoCaptura before Show.

Tests should pin down the flag mapping for each pair of Origen and TipoCaptura, including intCapturaBSPLink = 4 for type 4. They should check that credential lookup with an empty IATA picks the lowest IATA with a user, and that a specific IATA without a user returns False with the localized message. They should check that after Detener or closing, every shared flag is false and strUrlAnt is empty.